When the CTC register report is run with an empty OUId criterion, it should treat that as "any unit" and return the employee's normal yearly CTC. Today an empty unit value breaks the filter, so the report fails or returns nothing.

For each ouid attribute, the code runs the field value through ToSafeCtcIdList. It then appends " and e.ouid in(...)" to oureplace, " and g.ouid in(...)" to pvoureplace, and " and a.workouid in(...)" to employeeoureplace. When the value is an empty string, the sanitised list is probably empty too. That leaves "in()" in the SQL, which is invalid, or which at best matches nothing. A blank unit from the caller is meant to be no restriction at all.

The fix is to skip all three appends when ouid is null or empty. The three strings have to stay consistent with each other, so I wrap all three in one check rather than guarding any of them alone. A non-empty repeated ouid still adds another AND clause, as the comment describes. A test should call GetEmployeeCTCRegisterReport for employee 52001 over 2026 with OUId "". It should assert that exactly one row comes back with YearCTC 2000.